Several foreach loops copy the iteration variable into a second local right away and then use only the copy. Examples are the IndexMap.Instance loops that use `var v` and then `rec`, and the control loop that uses `c` and then `cc`. This extra alias is noise. The loops should read directly, and behaviour must stay the same.

Today two loops over IndexMap.Instance declare `var v` and then set `IndexerRecord rec = v`, and every later line uses `rec`. The loop over `all` works the same way: it copies `c` into `cc` and passes `cc.Name` and `cc.Location` to `items.Add`. The copies do nothing. None is reassigned, and no closure captures them, so they add indirection and nothing else. The plan is to give each loop variable the name and type the body already uses, `IndexerRecord rec` and `Control c`, and delete the copy.

One thing needs a check. Writing `IndexerRecord` explicitly in the foreach adds a cast if the enumerator yields something other than IndexerRecord. The old assignment from `var v` would only compile if the element type converted implicitly, so this is probably the same type, but I should confirm what IndexMap.Instance enumerates. The duplicate-name comment above `items.Add` stays as it is. The same pattern probably exists elsewhere, for example in the ISymbol loops in RelStrength, so those get the same treatment. Existing behaviour tests should pass unchanged. Group counting and item naming should match the current results.